In the text-analysis path of FileIntelligenceService, the variable that holds the result of chunked text analysis is named `outcome2`. The name says nothing about what it contains, and it makes readers wonder whether an earlier "outcome" exists or was dropped. Please give this variable a name that says what it holds, so the merging of image-page records and embedded DOCX images reads clearly. Behavior must not change.

After the early return for the non-AI case, the method awaits AnalyzeTextChunksAsync and stores the result in `outcome2`. That object then takes several merges. If `preRecords` is non-empty, the records from image-only PDF pages are inserted at index 0 and `preCost` is added to AiCostCny. For `.docx` files, candidates from MergeEmbeddedImagesAsync are appended and their cost is added, inside a try/catch that only logs a warning. Finally the same object is returned. The "2" suffix suggests a numbered sibling, which makes the flow look more tangled than it is, even though it really is one accumulating result built around text analysis. I'll rename it to `textOutcome`. That matches the existing comment calling it "the text outcome", and it separates it from the earlier `FileIntelligenceOutcome` returned with AiUsed = false.

This is a local rename within one method, so nothing outside has to change. I still need to check that no other local in the method is already named `textOutcome`, and that every use of `outcome2` is updated: the InsertRange, both cost additions, the DOCX Records.Add loop, and the return. The ordering of records (pre-records first), the cost totals and the error handling stay exactly as they are. Existing tests are enough here. No new test is needed beyond confirming the build compiles and the current results stay the same.